When a macro call fails, the Jalririo session opened for that request is never closed. Each failure leaves a session open. Sessions should always be closed once the call finishes, whether it succeeds or throws, so failed requests don't accumulate open sessions.

Right now the action opens a session with _macroBridge.BeginSession and stores the token on queryMacroMetadata.JalririoSessionToken. It then awaits Task.Run around CallMacro and only afterwards calls CloseSession. If CallMacro throws, the awaited task rethrows and CloseSession is skipped, as the existing comment admits. I'll wrap the awaited call and the Ok(result.Result) return in a try, and move CloseSession into a finally. That is simpler and more complete than catching specific exceptions and closing in each catch. Exceptions still propagate to the caller unchanged.

A side effect is that the session now closes after reading result.Result rather than before. That should be harmless, but I should probably check that result doesn't depend on the session staying open. If BeginSession itself throws, there is no token, so it stays outside the try. A test should make CallMacro throw and verify that CloseSession is still called with the token and that the exception still surfaces. It should also confirm the success path closes the session exactly once.